The test for the live monitor's per-instrument chart windows only checks that the chart title carries the latest RH and T readings. It never checks that the chart actually sits inside its window. A chart control that is offset, or placed somewhere other than the window's top-left, could slip through unnoticed. I want the test to also confirm that each instrument's chart is placed in its own window, so a layout regression gets caught.

Right now the test finds each instrument's FormMonitor by the "n. 00" + d prefix in its Text. It uses a small private helper, Titolo, to reach into the form's zg1 ZedGraphControl and read GraphPane.Title.Text. Then it waits up to 2000 ms for the title to contain the last RH from the register and asserts that the T value is present too. Nothing looks at where zg1 is placed. I'm adding a check that zg1's screen position for Point.Empty equals the form's screen position for Point.Empty. Both ends are converted with PointToScreen, which compares the control's client origin with the form's client origin. That compares real on-screen placement, which is what a user would see. Comparing Location alone would miss nesting inside an offset container.

Since I now need the control itself and not just its title text, I'll fetch zg1 once through Ui.Campo and use it both for the position assertion and for the title checks. That makes the Titolo helper redundant, so I'll drop it. The title assertions keep their exact spacing and the same 2000 ms wait, so their behavior is unchanged. The position check runs before waiting on the title, so a misplaced chart fails right away and does not look like a data-timing problem.